GetHashCode on this generated Everest model class treats its collection-valued properties (Definition, Reason, PertinentInformation, Coverage, Component1, Fulfillment1, SubjectOf1, SubjectOf3, SubjectOf4, SubjectOf6, ComponentOf1) by calling GetHashCode on the list object itself. That gives a reference-based hash. Two instances with the same content then usually hash differently, which breaks the contract with content-based equality. Dictionaries, hash sets and deduplication of these messages misbehave as a result. The hash should come from the contents of those collections, so that equal instances produce equal hash codes. The single-valued properties should be left hashed as they are now.

The GetHashCode override folds every property into an accumulator of the form retVal * 17 plus the property's hash, using 0 when the property is null. For scalar participations like Author, Location or Predecessor, that defers to the participation type's own GetHashCode, which is reasonable. Several properties are collections, though: Definition, Reason, PertinentInformation, Coverage, Component1, Fulfillment1, SubjectOf1, SubjectOf3, SubjectOf4, SubjectOf6 and ComponentOf1. For these, GetHashCode is called on the list instance. Standard .NET list types don't override GetHashCode, so that value is probably tied to object identity and not to contents.

This is a problem because the class presumably defines equality by content. Two separately built messages that compare equal would then land in different hash buckets. That violates the rule that equal objects have equal hashes. It also makes HashSet or Dictionary lookups fail for messages that are logically the same. Anything that round-trips a message through parsing and compares it against the original would see the mismatch too.

The fix I want is a small private static helper that walks any IEnumerable and accumulates item hashes. It should use the same multiply-by-17 scheme and map null items to 0, matching how the surrounding code treats null properties. I take the non-generic IEnumerable so one helper covers every element type, rather than writing a generic overload per participation type. Boxing isn't a concern here, because the elements are reference types. I start the accumulator at 1, not 0, so a non-null empty list still hashes differently from a null property, which contributes 0. The outer null checks stay as they are, because the helper would throw on a null list.

I considered other approaches. One is to wrap the lists in a collection type that overrides GetHashCode. That would touch the property types and every caller, and the generated class already owns its hashing logic. Another is to leave lists out of the hash entirely. That is legal, but it weakens distribution for messages that differ only in their repeating participations. Hashing contents in order matches a list-equality notion where order matters. If Equals compares these lists without regard to order, ordered hashing still stays consistent only when equal lists also share an order. I need to check how Equals compares these lists to confirm this.

Edge cases are a null property (contributes 0, as now), an empty list (contributes 1), lists holding null entries (each contributes 0 but still shifts the accumulator), and the same items in a different order (a different hash, which is fine for order-sensitive equality). The element types must have content-based GetHashCode themselves. Otherwise the fix only moves the identity problem one level down, so the participation classes probably need the same treatment if they hold lists. Mutating a list after the object is placed in a hash set changes its hash. That is inherent to content hashing of mutable objects, and callers should avoid it.

A test should build two instances independently with equal contents in each collection property and assert both Equals and equal GetHashCode. It should also assert that a null collection and an empty collection give different hashes, and that adding an element changes the hash. Finally, it should use one of these objects as a dictionary key and look it up with a freshly built equal instance.